Once the invitation popup has shown msg_Empty, the inviter portrait and its background stay hidden. A later message that has a sender, such as msg_FromSpa, then appears with no portrait. Any message other than msg_Empty should show the sender's portrait and background again.

In GameUiInvitationAutoController, SetInviterHeader clears the name first. For msg_Empty it deactivates inviterHeader and inviterHeaderBg. When no message is chosen, it returns early and leaves the portrait as it is. For every other message type it only picks the head sprite through the UISprite under inviterHeader, and it never turns the two objects back on. So once the popup has been hidden for msg_Empty, it stays hidden even after the type changes to a message with a sender.

The fix is to activate inviterHeader and inviterHeaderBg just after the early returns and before the sprite lookup. That keeps the "no chosen message leaves it unchanged" rule intact, and I update the summary comment to match. The InvitationTests case already switches to msg_Empty and checks that the header is hidden. The test should then set PopupMessageType to msg_FromSpa and assert that both the header and its background are active. After that it restores msg_Empty so the later steps, such as Escape closing the popup, run as before.